The fine-tuning test compositions still fake too much of the fitting software. Constants and variability are empty in-memory models, and the instrument model, the legalizer, and the prescription, program, CROS and represcribe engines are stubs that throw on any call. Tests also hand in a ready-made component configuration object. As a result, paths that reach those services cannot be tested, for example transfers that re-prescribe or validation that re-prescribes invalid trimmers. The compositions should use the installed product models and the fitting software's configuration the way the program does, built from component configuration documents and variants. They must also stay reliable when test compositions run in parallel.

Today `TrimmerServices` registers a `VariabilityModel` and a `ConstantsModel` built from empty dictionaries. It also registers `NotLanded` proxies for `IQueryHipcModel`, `ILegalizerEngine` and `ILegalizerLimitsFactory`. `TransferSettingsBusinessLogic` adds proxies for the prescription, program, CROS and represcribe engines, plus a hand-made `FeatureToggles`. `SettingsValidationBusinessLogic` stubs `IPrescriptionEngine`. `DeviceBusinessLogic` hand-registers the configuration, feature toggles and `QueryEndUserSettings` next to the same empty models and proxies. Except `TrimmerServices`, each of these compositions takes an `IQueryComponentConfiguration` that the caller builds. Any test path that touches a stubbed service fails, so the engines we most want to exercise stay out of reach.

My plan is to have these compositions write the product models into a real configuration database and read them back through MpConfig's own services. The shared `ProductModels.AddProductModels` helper in the business-logic tests does this from constants, variants and component documents. Callers will pass a dictionary of component documents keyed by (component, document) instead of a configuration object, plus optional variants. A null for the variants falls back to an empty dictionary and a null for the documents is passed on as null, so the private `TrimmerServices(broker, more)` overload can forward to the full one with nulls and existing callers keep working. The legalizer's assembly joins the scanned set, so the real limits factory and engine replace the proxies.

For the transfer and settings-validation compositions, I'll add the prescription engine's assemblies as one shared array, since both need them. The transfer composition also needs the program, program-service, settings-validation, client, tinnitus, auto-fit, CROS and represcribe assemblies. The real-ear engine wants an `IEnumerable<ConstantDefinition>`, and I'll register an empty one. A transfer does not reach `IDeviceSimulationManagerFacade`, so that gets a `NotLanded` proxy, and `IBinauralPairing` keeps its own. In the spoken-notification composition, the package provider now comes from MpConfig, so its proxy goes away. The update manager keeps its proxy.

`DeviceBusinessLogic` already runs on the device layer host. There I'd rather call the configuration composition's `ContainerConfiguration().Configure(services)` than re-register its pieces by hand. The product models then need to go into the host's own configuration database, and the host probably takes a second callback that describes the model through `ProductModels.Describe`. I still need to confirm that `Host`'s constructor accepts that callback. The doc comments should stop calling part 227 "not in the build". The accurate statement is that it is not composed here without a device layer.

More and larger compositions raise a concurrency issue. `Exporters` is shared static state. `GetOrAdd` probably makes the dictionary itself safe, but the `List<Type>` values are not. One composition can append an implementation while another enumerates the list to build lazies, which can corrupt the list or throw during enumeration. I'll take a lock on `Exporters` around the add, and around the read, where I copy the list with `ToList()`. That way the lazies are built from a snapshot that cannot change underneath them. Swapping in immutable collections would also work, but a lock is smaller and covers both sides.

Every caller that built an `IQueryComponentConfiguration` now has to pass documents. The prescription composition tests should share constants and HIPC properties with these compositions. Tests should pin the following down. A transfer that reaches the program or prescription engine now succeeds instead of failing on a proxy. Settings validation can re-prescribe. The device-layer compositions still connect and save. Several compositions built concurrently resolve the same exporters without error.